When the Goto command walks the camera up to a named object, it stands within arm's reach. For a large object that spot can be inside the object's collider, and then a look ray cast from there does not hit the object. The player should end up outside the collider, still facing it.

Right now Goto sets the distance from the target by arm's reach. It works out the vertical offset dy between camera and target, then uses a reach of sqrt(0.75² − dy²), with a floor of 0.3. The player is placed that far back along the flat direction, at the old height, and turned to face the target. That is fine for small objects. For anything wider than about 1.5 m, though, the spot falls inside the collider, and a ray that starts inside a box does not hit it. So whatever depends on looking at the object fails.

I keep the arm's-reach distance as the minimum and only increase it when needed. When there is a collider, I find how far along the flat direction the ray has to go to leave the axis-aligned bounds. That is the smaller of extents.x/|flat.x| and extents.z/|flat.z|. I add 0.2 m of margin and take the larger of this and reach. Using bounds rather than the collider's real shape is cheap, but it is only approximate for rotated or round colliders. When one of flat's components is zero, the division gives infinity, and Min then correctly picks the other axis. I should probably confirm that flat cannot be zero on both axes. The trigger-box branch stays as it is. A test should send Goto to a large box and check that the look ray hits it, and check that small objects still get the usual reach.